The debug stats file written by xmlStats.Save does not contain the logged kills. Only public members are serialized, and the kill list is private. I want the saved Stats file to include each kill, including its killer, so the death statistics are actually useful.

Right now Save builds an XmlSerializer for the object's type and serializes this into a file called "Stats", created with FileMode.Create so each save replaces the last one. The serializer only includes public members. m_killList is a private field, so none of the kills get written out. On top of that, both xmlStats and the kill struct are internal. XmlSerializer probably needs public types, so I'm making both public. To get the kills out, I'll expose the list through a read-only public KillList property. That way the field stays private and callers can't swap the list for another one. The question is whether a get-only List property is enough. As far as I know, XmlSerializer can serialize a collection through a getter, so a setter shouldn't be needed. The stream also leaks if Serialize throws, so I'll wrap it in a using block.

The test should log a kill with AddKill, call Save, and check that the file text contains a killer element with the killer's gamer tag. Then it should delete "Stats" so the file doesn't linger between runs.